Loading field notes stops completely when one tuple in the string list is malformed, because that bad entry throws before the per-note error handling can catch it. Saving notes also writes values in whatever decimal format the machine's locale uses, so on some locales the output collides with the comma separators. Both loading and saving need to be fixed.

In the loading loop, each string from StrList is parsed by the TDelfFieldNote constructor, and that call sits just before the try block. The comment inside the loop already promises that a tuple which fails to parse or address is skipped silently. That only holds for the GetInstance and TDelfAddressFactory.New calls, though. A parse failure in the constructor escapes the loop and aborts the whole load. The fix is to move the constructor call inside the existing try, which makes the code match its comment. I should check that a skipped entry does not leave a stale FieldNote from the previous iteration in use. That looks fine, since Add only runs after a successful parse. A test should give one malformed tuple between good ones and expect the good ones to load.

On saving, FloatToStr follows the current locale, so a comma decimal separator produces something like "1,5". That ends up in a string that is itself joined with commas, so the value is ambiguous. I'll format it with InvariantCulture instead, which always uses a period. The reading side probably needs to parse with the invariant culture as well, and that still needs a look. A round-trip test should run under a comma-decimal culture.